The formula-token evaluation entry points, AddSubscriber and ReadResolution, take their evaluation-state argument as a ProxyBase. We want every token type and its shared helpers to take that argument as TEvalState instead, so the evaluation signatures agree across the codebase and the state passes through unchanged from token to token.

In this token, AddSubscriber hands its state argument to InputFile.ReleaseReader, and ReadResolution has the same signature minus the BoxedCast argument. Both override members of the abstract base, where AddSubscriber is abstract and ReadResolution is virtual with a default of ErrNA. The base's static helpers SetFontFamily, GetStackValue and Listen also take the state as a ProxyBase. The retyping starts at the base declarations, so every override has to follow. If one is missed, it no longer matches an inherited member and the build breaks. A wrapper or cast inside each token would hide the mismatch rather than fix it, so I am changing the parameter type directly.

Here only the type of Schema and SetType changes. The names, the bodies and the order of the arguments stay the same. I still need to check that ReleaseReader and the other methods these bodies call accept TEvalState. I also need to look for any overrides in other files that are not yet converted. Compiling the whole project is the main test. Beyond that, formula evaluation results should come out the same as before.